The test pattern tests still run against a hand-built fake block called "AND", with ID 17 and two outputs Out1/Out2. It was only ever a placeholder until the real And function element was available. The real And FE now exists, so the tests should use it.

The tests should configure two real And blocks, the way the editor places them. The reference file header and the saved/loaded pattern should then show the And's real name, ID and output names.

This matters because a fake block can hide mismatches between the test pattern code and the FE it is meant to drive.

Right now `BlockList()` builds everything by hand. A mocked `IFunctionBlockDescription` reports a `FunctionBlockInfo` of Name "AND" and SFB_ID 17, and returns an empty workspace list. Through `ISimulationTemplateFunctionBlock` it hands back one output object per entry in `_outputValues`. A single mocked `IFunctionBlock` has two activated outputs, "Out1" and "Out2", and an `OutputNumberCount` of 2. `LoadReference` writes a matching header: FE Name "AND", FE ID 17, Out Name Out1/Out2, Cycles 1/1. The doc comment says openly that this stands in for the And FE until it lands. Now it has landed.

I want the tests to use the And's own `FunctionBlockDescription`, built over an `NfandFE`. The block info, workspace list, default parameters and default inputs/outputs should all come from the real element.

There is one snag. The code under test reads simulated values through `ISimulationTemplateFunctionBlock` on the block's description, and as far as I can tell no description in the build implements it. So I can't simply hand the real description to the blocks. Instead I keep a thin mock description. It returns `and.FunctionBlockInfo`, forwards `GetWorkspaceList` to the And, and adds only the simulation interface on top. That keeps the real metadata and still lets the tests control the output values.

I'll place two Ands, not one block with two outputs. That is closer to what the editor does, and it makes the test pattern handle more than one column of real FEs.

Each block gets its own `and.DefaultParameter` and `and.DefaultInputOutput`. `OutputNumberCount` becomes the number of activated outputs rather than a hard-coded 2. To give each block its own simulated value, I record each block's `FunctionElementRI` in a list. The `InOutList` callback looks up the FE it is passed by its index in that list and returns `_outputValues` at that index.

That lookup has an edge case. It only works if `DefaultParameter` produces a fresh FE object on each call, presumably a clone. If both blocks shared one instance, `IndexOf` would always return 0 and both columns would show the first value. I need to confirm that in the And's description. The lookup also assumes the code under test passes the block's configuration FE into `InOutList`, as the previous mock's `It.IsAny<object>()` tolerated.

Something else changes too. `_outputValues` now means one value per block instead of one per output. The existing tests set two values, so the count lines up. But I should check that no test supplies a different number, since an out-of-range index would now throw inside the callback.

The reference header in `LoadReference` has to match the real blocks: FE Name "And;And", FE ID "2;2", Out Name "Out;Out", and a cycles row of "20;20". I believe the cycles row is what the And's defaults yield, but I should verify it rather than assume. The file also needs `using NessyFE.And;`.

For the save/load round-trip test, comparing the cells of output and loaded data already checks consistency. But that passes even if both sides carry the wrong ID. So I'll add an explicit assertion that the FE ID row (row index 2) of the loaded data reads "FE ID", "", "2", "2". That ties the written pattern to the real And's ID for both columns. The row count of 8 should stay as it is.